Several integration tests stop the fake API server right after a command finishes. The app keeps sending requests after that, such as other screens reloading, and those requests can go unanswered or fail. The tests then turn flaky. Each test should wait until the app's traffic has gone quiet before the server goes away.

Today a test awaits the command, such as ChangeCompanyCommand, SignOutCommand, PostCommand or the scheduling calls, and then lets the server stop. The app still fires follow-up requests, like other screens reloading or the share details after a reschedule, so some arrive with no server or with no answer. Waiting on an exact count like paths.Count == 2 is brittle because the number of trailing calls varies. I want a shared static helper on the test host that takes a request-count function and waits until the count has stayed unchanged for a while. It polls every 25 ms and needs 12 unchanged polls in a row, which is about 300 ms. It is capped at 200 polls so it never hangs more than about 5 seconds.

A quiet period fits better than a fixed delay or exact counts, because it copes with any number of trailing calls. The helper takes a Func<int> so each test can pass api.Paths.Count, a locked paths.Count, or a counter it updates with Interlocked. The server itself must also finish writing every response it has begun before listener.Stop(). That means counting answered responses and spinning until they match paths.Count.